The order report history model raises its change notifications under the same prefixed names as its C# properties ("strBrokerID", "strAccount", "strExecType" and so on). Listeners are meant to know these fields by their short names, without the str type prefix ("BrokerID", "Account", "ExecType"). The position model is moving to the same unprefixed style. The goal is for every string field setter in this model, from strBrokerID through strSymbolType, to announce its change under the short name. Anything keyed on field names then sees one consistent naming scheme across the models.

Right now each string property in this TWOrderReportHistory model follows the same pattern. The setter returns early if the value is unchanged. Otherwise it stores the backing field and calls Notify with the property's own name, prefix included: Notify("strBrokerID"), Notify("strI4Symbol"), Notify("strSide1") and so on. So the name a listener receives is identical to the C# property name. The strExecType setter is the only one with extra work. Depending on the value it sets colour fields such as ColorSide2 before its final Notify("strExecType").

What I want is for the names announced to listeners to drop the Hungarian str prefix. That matches how the position model is going, where nColorTotalPorfit now notifies as "ColorTotalPorfit". I don't want to rename the properties themselves. Every place that assigns strBrokerID or reads strAccount would have to change, and that is a much larger ripple than changing the notification string. Switching to nameof or a CallerMemberName helper doesn't help either, because both give back the prefixed property name, which is exactly what I'm moving away from. So the plan is to edit the literal in each setter by hand and strip only the leading "str". "strI4Symbol" becomes "I4Symbol", "strSide1" becomes "Side1", "strTif" becomes "Tif". I'll also put a short comment on the first setter, strBrokerID. It will say that views are told under the short name and that this holds for every field setter down to strFutID and strSymbolType, so nobody "fixes" the mismatch back later.

Edge cases are mostly about being exhaustive and exact. Every setter in the run has to change, or consumers end up with a mix of the two conventions. That run is strBrokerID through strSide2, then strExecType, strFutID and strSymbolType. strExecType needs care. Only its final Notify changes, and the colour assignments before it keep working as they do now. I'll check that the colour properties it touches keep their own notifications as they are. The properties that sit between strSide2 and strExecType also need a look, because they aren't part of this rename. The early return on an equal value stays in every setter, so unchanged assignments still raise nothing.

The main thing that has to move with this is the consumers. A WPF binding whose path is the prefixed property name listens for that exact name. It will not refresh from a notification raised under a different name. I need to go through the views and any PropertyChanged handlers that compare e.PropertyName against "strX" literals, and make sure they line up with the short names. Until they do, those columns can go stale. That check decides whether this is correct, so I don't want to treat it as an afterthought.

Other files are being touched alongside this one. The position model gets the same unprefixed notification. There are also unrelated edits elsewhere: using-directive changes in the FastOrderBox files and removed export-type assignments in TWOrderReport. None of them affect the names this model raises, so I'll keep this change limited to the notification strings and the comment.

A test should set each str property on a fresh instance and record the PropertyChanged events. It should check that exactly one event fires and that its name is the short form. For strExecType it should check the short form "ExecType" alongside whatever colour notifications the chosen value triggers. It should also check that assigning the same value twice raises nothing the second time. A table-driven test over all the properties is the simplest way to catch a setter that was missed.